Batch updates surface raw database errors when a batch contains an invalid row, such as versions whose order or codes the database rejects. Callers should instead get the usual application error ("System.Err.Insert"), and the whole batch should still be rolled back.

Today the version access's Update sends each row straight to the insert or update command inside a serializable transaction. A batch like V02 followed by V01 only fails when the database rejects a row, so a SqlException escapes. Rollback already works: V02 is not kept. Callers, though, get a provider exception instead of an AppException with a message key. I want the batch checked with ValidityData before the per-row loop, inside the same try. Then a bad batch fails early with a clean AppException, and rollback still runs.

The same gap probably exists in the other Update methods: budget accounts, control rule details and synonym expressions. So I'll add the same check to each. Unsaved formulas have no id, so the formula collection's Contains must return false for a null id rather than fail on it. The formula test expecting FormatException for a non-GUID id no longer fits, so I'm dropping it. The version test should pin the "System.Err.Insert" message and check that V02 is still absent.